The answer-sheet grading app builds every file path by gluing a literal backslash between a directory and a file name. That only works on Windows. When the app runs somewhere the backslash is not a directory separator, saving a recognised card, opening or retrying bad images, deleting score records with their images, showing the current result image, and loading the answer-card picture all fail. Each one either misses its file or works on a wrong name. Paths built from the save path or the startup folder should resolve correctly on such platforms and still work on Windows.

Right now this form puts paths together by string concatenation. It takes txtSavePath.Text or Application.StartupPath, adds a verbatim backslash, then adds a file name. The file names are the student number plus ".BMP", "Temp" plus GetBadImageNumber() plus ".BMP", "Current.BMP", a bad-image row's "filename" column, or the AnswerCard folder plus cboAnswerCard.Text plus ".JPG". On Windows this is fine. On a system where only the forward slash separates directories, the backslash becomes part of the file name. The result is a file next to the save directory with a strange name, not a file inside it. So File.Exists checks fail, File.Copy writes to the wrong place, and File.Delete and Process.Start look for something that isn't there.

The cause is the same everywhere: a hard-coded backslash. The forms that change alongside this one have the same pattern, written as "\\" in ordinary strings or as @"\" in verbatim strings. They cover the placeholder 无答题卡.JPG image, the ZoomIn.cur and ZoomOut.cur cursors, the help file, the exported statistics XLS and CSV files, and Current.BMP in the camera code. All of them need the same treatment so the app behaves the same everywhere.

The code already calls Path.GetExtension and Path.GetDirectoryName, so Path.Combine or Path.DirectorySeparatorChar would be the obvious tools. The downside is that every call site would become a different expression. Some of them concatenate mid-path, like @"\AnswerCard\" plus the card name, and would need nested Combine calls. Windows accepts the forward slash as a separator in file APIs, so putting "/" in place of the backslash is the smallest change that works on both platforms. It also keeps each line easy to compare with what was there before. I'll go with the forward slash and keep the structure of each expression as it is.

Some edge cases need care. If txtSavePath.Text already ends with a separator, the result has a doubled slash. That is the same situation as today's doubled backslash, and most file APIs tolerate it. In the branch where the current file is not a BMP, the source is Path.GetDirectoryName(strFullCurrentFileName) plus "/Temp.BMP". GetDirectoryName returns the platform's separators, so mixing them should still be fine on Windows.

Process.Start on a bare image path, which opens a bad image, probably depends on the platform having a shell association. That part is outside what changing separators can fix, and it still needs a look. The copy to a Temp file for a repeated student, the bad-image delete loop, and the ScoreBook deletion that walks DefaultView indices from high to low all keep their logic. Only the path text changes.

To test this, recognise a card so that "<student_no>.BMP" appears inside the save directory. Check that a repeated student number produces a Temp file there, and that the bad-image list entries open, retry and delete the real files. Check that deleting a score record removes its image, and that the answer-card JPG loads when real-time test is off. Run these on both Windows and a non-Windows platform. The other files still need a search for any remaining backslash-joined paths.